On a machine whose culture uses a decimal comma, such as German, the SST step breaks. The Reynolds server is asked for a box like "lon1=195,5", which it does not understand. The text grids made from NetCDF files are written with commas, as in "20,25", so whatever reads them next misparses them. Reading the spatial_resolution attribute of a NetCDF file can also fail or come out wrong. Users outside English-style locales need the same server requests, the same grid files and the same parsing that they would get in an en-US setup.

Every number in this file that crosses a boundary is formatted or parsed in the current culture. GetReynoldsSSTURL appends the doubles minLat, maxLat, minLong and maxLong straight into a StringBuilder, which calls their culture-sensitive ToString. The spatial_resolution text is turned into a float with Convert.ToSingle and no provider. The grid writer formats latArr[i] and lonFloat with "###.###", and formats the unpacked Celsius value, short * scaleFactor + addOffest − 273.15, with "#0.##". All of these use the thread culture. Under de-DE they emit or expect commas, but the server, the NetCDF metadata and the downstream grid reader all use points.

The fix is to pass CultureInfo.InvariantCulture at each of these points. That means the ToString(format, provider) overloads for the grid values, ToString(provider) for the URL doubles, and the Convert.ToSingle overload that takes a provider. I could instead set the thread culture to invariant around the whole run. I reject that because it changes behaviour for everything else on that thread, including UI text. Fixing the four sites is narrower and easier to see. The integer parts of the URL, year and DayOfYear − 1, are ints. They carry no decimal separator, so they can stay as they are, and the expected test URL has decimal points only in the doubles. Invariant ToString of 40.0 gives "40", and that matches what the server already got from en-US machines. The Substring/IndexOf(" ") fragility in the spatial_resolution parse is a separate issue and I leave it alone.

The date parse in the text-driver reader has the same kind of culture problem. It is being fixed alongside by converting the typed DateTime with an en-US culture before ParseExact. So the whole input path should work under a comma culture, not just this file.

The tests should switch the thread culture to de-DE and restore it in a finally block. One test should rerun the existing NetCDF-to-grid test, including the case that crosses 180, under that culture. Another should call the private GetReynoldsSSTURL by reflection and check the exact URL, with "195.5", "210.25", "-5.5" and "40" in it.